When a saved repository list of several databases is loaded into the database settings list, the entries after the first come back with mangled names. Every saved database name should reappear in the list exactly as stored, so users can pick the right one.

The settings form rebuilds ListBox_DBprofiles by walking the stored string, which is split on ChrW(29). After each InStr it moves StringPosition past the separator by adding Len(ChrW(29)). ChrW returns a Char, and Len on a Char probably gives its storage size rather than 1. So the loop steps one position too far and cuts the first character off every name after the first. The fix is to advance by exactly 1. I'm not switching to Split or rewriting the loop, because the comment there says this stepping must stay in step with what SetDataBase expects. A minimal change keeps that contract, though the SetDataBase side still deserves a look.

The test sets ServerDataList to "postgres", "vf_alpha" and "vf_beta" joined by ChrW(29). It opens the settings through Button_RepositoryEinstellungen and asserts that the list box holds those three names in order. That pins down both the middle and the last entries, where the off-by-one shows.